The sudoku screen class is hard to read because its local variable names say nothing about what they hold. Values are called ttt and s11. In setSudokuCalculator a local called rows counts active rules while this.rows is the grid height, and a comment is needed to tell the two apart. The solver loops keep two variables that always hold the same value. The storeInDB methods return a flag called found that is set when an entry is written. I want the names to say what they hold, with no change in behaviour, so the code is easier to maintain.

Today the screen code uses throwaway local names. The focus handler and button1_Click read the sender's TabIndex into ttt. The focus handler subtracts 100 to get the text box index, and button1_Click subtracts 50 to pick a mode. showSolution and the play check both put calcSudo.showSolution() into s11 and then index it per cell. None of these is wrong, but a reader has to work out what each one means every time.

The worst case is setSudokuCalculator. It declares a local int rows that counts the entries of sudoSubsetArray equal to 1, up to but not including the last index. That count goes to SudokuCalc or SudokuEvenOddCalc, and this.rows is passed next to it as the grid height. Because one name covers two meanings, the code needs a comment to explain itself. Renaming the local to count removes the shadowing, so I can drop that comment. I keep the comment about the last array entry choosing the calculator, because it still explains something.

In the solve method and in createSudokuNumbers, the loop stores startSudokuSolver's return in solveResult, copies it to solveState, and tests solveResult. The two always hold the same value after the loop, so I assign straight to solveState and test it in the while condition. The switch after the loop still reads solveState, and it sees the same final value as before. The comment about positive, -1 and -2 results stays.

In storeInDB and storeGeoInDB the bool is called found, but it becomes true only when findEntry or findGeoEntry returns -1 and a new line is written. That is the opposite of what found suggests. Calling it stored matches what the methods return. The return value itself is unchanged, so callers need no change.

I could go further and turn the magic offsets 100 and 50 into named constants, or reshape the solver loops into a shared helper. I'm keeping this to renames only so the behaviour is plainly the same. The related cleanup in the calculator base class, where flag and func become result and fieldLen in removeNotPossibleValues, and the #region renamed to screens in the menu form, fit the same aim and also stay as renames.

The edge cases are about keeping semantics. The loop in setSudokuCalculator still stops before the last element. The this.rows and this.cols arguments must stay qualified, now with no local to confuse them with. The tab-index arithmetic must keep exactly the > 99 test and the -100 and -50 offsets. Nothing new is added, so there is nothing else to update beyond checking that no other code in the class refers to the old names. The build will catch that. A test, or a manual run, should confirm three things. Solving a known puzzle still reports single, multiple or no solution as before. Clicking the mode buttons and cells still sets the same mode and focus. Storing the same puzzle twice returns true the first time and false the second.